Two data migrations misbehave against SQL Server. ApplicationSettingsMore adds a non-null CategoryKey to existing ApplicationSettingCategories rows and then builds a unique index on it, so every existing row gets the same empty key and index creation fails. Rolling back ColumnMaxLengthUserAndDeviceAddressAndMessagingGroup widens columns to nvarchar(max) while indexes still reference them. Both need to run cleanly on real databases.

In ApplicationSettingsMore.Up, CategoryKey is added to Platform.ApplicationSettingCategories as a non-nullable string of max length 128, and later a unique index is created over it. Rows that already exist receive the same default value, so the unique index probably can't be built on any populated database. I'll fill the key right after the AddColumn, before the index, with an UPDATE that sets CategoryKey to CAST(Id AS nvarchar(128)). The Id is already unique, so each key is distinct, and the cast fits within the column length. In the other migration, Down currently runs every AlterColumn back to String() without a max length before the DropIndex calls. SQL Server won't widen a column to nvarchar(max) while an index keys on it. The existing comment only warned about this. I'll move all the DropIndex calls ahead of the AlterColumns, which mirrors Up in reverse, and rewrite the comment to say why.

I'll pin both down in the migration test class. I read the internal Operations list through reflection. One test checks that the SqlOperation filling CategoryKey falls between the AddColumn on that table and the CreateIndexOperation. The other checks that the last DropIndexOperation comes before the first AlterColumnOperation.